The generated message class holding a ThreePointType field still refers to the enum's zero member by an old name. The enum's zero member now has a new, shorter name, so the class no longer matches the enum it uses. The same mismatch exists in several other generated message classes in the gateway and broadcast code. The project needs these classes to use the current member names again so they compile. Serialization, size calculation, hashing and merging must also keep treating the zero value as "not set", exactly as before.

Right now the message treats ThreePointType.ThreePointTypeUnspecific as its proto3 default in five places. It is the initial value of type_. GetHashCode leaves Type out of the hash when it equals that member. InternalWriteTo writes tag 8 and the enum varint only when Type differs from it, and CalculateSize adds 1 plus the enum size under the same condition. MergeFrom copies other.Type only when it is not that member. The zero member of ThreePointType is probably now named TpNone, so every one of these references breaks together. The sibling classes show the same pattern with other enums: DynamicType.None becomes DynNone, ThreePointAttentionStatus's NONE member becomes TpNotAttention, and MessageDomain.Default and MessageType.NullType become DefaultDomain and DefaultType. All of these need the same fix.

The fix I want is to point each of the five sites at TpNone. I could add an alias in the enum that keeps the old name on the same value, because C# allows that. But that leaves two names for one value and hides which name is current. I could also compare against default(ThreePointType) or a literal 0. That would break from how the rest of these classes are written, since they compare against a named member everywhere. Using the one current name keeps this class consistent with its siblings.

The key point is that TpNone must be the zero value. Only then does the wire format stay the same: a default Type still writes no bytes, and a reader still gets the default back. If TpNone were not zero, the initial value and the "not set" checks would drift away from what protobuf treats as absent, and merging would start overwriting fields with a value that was never really set. I still need to check the enum definition to confirm that TpNone is 0. All five sites must use the same member, or hashing and size calculation could disagree with what gets written. The doc comments still say "Unspecific". They describe the right behaviour, but the wording could be brought in line later. The parsing path and any hand-written callers that use the old member name also need checking, and so do the other generated files that change alongside this one.

Tests should check the following. A new instance reports Type as TpNone. Serializing it produces no tag 8 bytes, and CalculateSize returns 0 for that field. Setting a non-zero Type writes tag 8 and round-trips. Merging a default source leaves an existing Type untouched. Two default instances hash the same.